In the Add Location dialog, if a folder disappears from the server after the tree has listed it, opening that folder fails. After a handful of such failures, no folder in the tree will expand any more, and the user has to close the dialog and start again. Folders can be removed by someone else at any time, so this happens in real use. A failed listing should leave only that node empty. Other folders should keep loading normally, and this should be covered by a test so it cannot quietly come back.

Today FillInChildrenThreadProc catches every exception and does nothing with it, and its summary says so directly. When a fetch fails, GettingChildNodesComplete is never invoked on the tree, so the worker's slot is never given back. ProjectPointTree probably caps how many of these workers run at once. That would explain why a few failures starve every later expansion. The fix belongs in the worker. It should catch ThreadAbortException on its own and keep swallowing it, because that is the teardown path and the tree may already be gone. Any other exception should still marshal GettingChildNodesComplete through _tree.Invoke, leaving the node with no children. That Invoke needs its own guard so a disposed tree cannot throw out of the thread. Releasing the slot from some timeout or reset in the tree would hide the cause and race with real completions. Completing the failed fetch is the honest signal.

For the test I want it driven through LaunchAddLocationDlg, the way a user would hit it. The test fixture's site setup is currently hardwired to one remapped site, so I'm generalising it into a UseSite helper that takes a site path and account and returns the site folder. That lets me build a tree under it on disk. I create six top-level folders: A through E, each holding a subfolder "1", plus Drawings holding Levels with Plan.dwg inside.

The test signs in, waits until the root shows six children, and expands it. Once each top-level folder shows one child, it deletes the five "1" subfolders and selects each one, so each fetch fails. It then selects Drawings/Levels and requires that node to end up with exactly one child before cancelling. Five failures is my guess at enough to exhaust the pool, and the real limit still needs a look. If the cap is higher, the test should fail more folders. The key assertion is that the healthy folder still loads after those failures.